Looking up a process's parent ID through NtQueryInformationProcess gives wrong results in a 64-bit process, because the struct we pass in only matches the 32-bit layout. We need the parent process ID to come back correctly on both 32-bit and 64-bit.

Right now PROCESS_BASIC_INFORMATION declares PebBaseAddress and AffinityMask as Int32, and UniqueProcessId and InheritedFromUniqueProcessId as UInt32. The native structure uses pointer-sized fields for these: a pointer, a ULONG_PTR, and two ULONG_PTRs. In a 64-bit process Marshal.SizeOf(pbi) is therefore too small and the offsets are wrong, so InheritedFromUniqueProcessId ends up reading the wrong bytes. The call's return status is not checked either, so a length mismatch fails silently and we just return garbage.

I'll make those four fields IntPtr and UIntPtr so the layout follows the process bitness. ExitStatus and BasePriority are 32-bit in the native struct on both architectures, so they stay Int32. The method still returns a uint, so I'll narrow with ToUInt64 and cast. Process IDs fit in 32 bits, so nothing is lost. A test should check that the parent ID of a freshly spawned child equals the current process ID, run under both x86 and x64.